Column widths in pixels don't survive a round trip: a column set to one width can read back a pixel wider, and the default column width drops its fractional part. Reading a width should return the value that was set.

The per-column getter divides ColumnWidth by 256, multiplies by 7, and then rounds up whenever there is any fraction. The comment I'm adding states the reason this is wrong: the stored width is rounded to 1/256 of a symbol. Storing 150 px can therefore leave a value a hair above 150 after conversion, and the ceiling turns that into 151. The default-width getter has the opposite fault. It casts DefColWidth / 256 to short before multiplying by 7, so any fractional symbols are thrown away and the result is always a multiple of 7.

Rounding to nearest in both places undoes the storage rounding. It also keeps the two getters consistent. Adjusting the setter would not help, because files written by other tools still carry fractional widths. The round-trip test should set Columns[0].Width to 150, save and re-read the workbook, and expect exactly 150. The setters probably still need a look to confirm they round the same way.